When a row is disabled, its colour text and edit icon get the wrong transparency. Fully opaque rows come out very faint, and fading out makes them more visible instead of less. Also, a resize of a visible row resets the colour text to fully opaque, discarding any fade or disabled dimming. Disabled rows should dim correctly and keep their transparency across resizes.

In this class, transparency is 0 for opaque and 1 for invisible; the hidden branch sets 1. The disabled formula in onTransparencyChanged multiplies opacity (1 - transparency) by (1 - disableFactor), but the product is an opacity, and it is assigned straight back as a transparency. A disabled row at transparency 0 therefore ends up nearly invisible, and fading toward 1 makes it more opaque. The resize path copies the same formula from _baseItem.item.transparency, and its comment says the two must agree, so both need the fix. In each spot I take the complement, 1 - (1 - t)(1 - disableFactor). I keep the existing structure and don't add a helper.

After the enable/disable branch, the hide check sets 1 when hidden. Otherwise it forces 0, which throws away the value just computed. I drop that else branch so that visible rows keep it. I still need to check whether the enabled branch already assigns a value. A test should cover a disabled row at t=0 and at t=1, check that a resize gives the same result as a fade, and check that a resize keeps a partial transparency.